The comparison lambda that sorts IDs by display name in DefectDB calls its two looked-up names `tmp` and `bmp`. Those names say nothing and are easy to mistake for each other. Rename them so the code reads clearly, with no change in behaviour.

The sort over `ids` looks up each side's name in `m_NameByID`. When an ID is missing, it uses a placeholder string built from "(not found:" plus the ID, so the sort does not throw KeyNotFoundException. It then compares the two strings with `stringComparer`. The logic is correct, but the locals are called `tmp` and `bmp`. Nothing shows which one belongs to `lhs` and which to `rhs`. They differ by a single letter, so a later edit could easily swap them or compare one side to itself.

I'll rename them `lhsName` and `rhsName` to match the lambda's `lhs` and `rhs` parameters. I'm leaving the ContainsKey-then-index lookup as it is. Switching to TryGetValue would save a second lookup, but it changes the code's shape, and this is meant to be a pure rename. Order, placeholder text and comparer stay the same, so the sort's output stays the same too. The names are local to the lambda, so nothing else needs to change, and existing sort tests should pass unchanged.